In the QR scan page's result handler, the local variable holding LoginService.Instance is named with a leading underscore, like a private field. It should follow the project's local naming convention so readers don't mistake it for class state, with behaviour unchanged.

Inside the BeginInvokeOnMainThread callback, the handler returns early if scanView.IsScanning is false. Otherwise it takes LoginService.Instance into a local called _loginService. For a valid code, it stops scanning, sets autoRegister to true, calls saveTr87Cardential with loginInfo, and pops the page. The underscore prefix normally marks a private field, so the local reads as though it were class state. Other components in the same namespace are getting clearer local names in the same cleanup.

I only rename the local to loginService and update its two uses. Both uses sit in the same lambda, so nothing outside it depends on the name. The order stays the same: autoRegister is set before the credentials are saved, and PopAsync is still called without await. Since the behaviour doesn't change, no new test is needed. A quick manual scan of a valid code should still save the login and leave the page.